The light-cookie animation breaks when the cookie list is empty or has only one texture. The ping-pong index steps out of range, so the cookie lookup can fail or hit a missing element. It should handle short lists gracefully: with nothing to show, do nothing, and with a single cookie, stay on it.

Right now Start only bails out when there is no Light component, so InvokeRepeating schedules ChangeTex even when changeCookies is empty. ChangeTex bounces _cookieIndex back and forth. Going forward, when it passes the end it jumps to changeCookies.Count - 2. Going backward, when it drops below zero it resets to 1. Both assume at least two entries. With one cookie, Count - 2 is -1, and the reverse reset gives 1. Both are out of range for the list.

I'll make Start also skip scheduling when the list is empty, which avoids ever indexing an empty list. For the bounce points, I'll clamp rather than add special branches. Forward wraps to Mathf.Max(Count - 2, 0). Reverse wraps to 1 only when there is more than one cookie, otherwise 0. A one-element list then keeps landing on index 0. For two or more cookies, the bounce stays exactly as before. Tests should cover empty, one, two, and several cookies over many ticks, checking that the index never leaves range.